The BulkExport form's closing and closed handlers still carry a leftover "TestBulkExport_" prefix, even though the form is named BulkExport. This misleads readers and anyone calling the handlers by name in tests. The handler names should match the form's name, and the close behaviour should stay exactly as it is.

In the designer setup, the form sets Name to "BulkExport" and wires FormClosing and FormClosed to TestBulkExport_FormClosing and TestBulkExport_FormClosed. The "Test" prefix doesn't fit the form and suggests test scaffolding. It is only a naming mismatch. The closing handler still asks "Are You Sure! You Want Close This Application." and cancels the close when the answer is not Yes.

I'll rename both handlers to BulkExport_FormClosing and BulkExport_FormClosed and update the two event subscriptions in the designer code to match. I won't add new handlers or wrap the old ones. The tests reach the handler through reflection using a string name, so the compiler won't catch a stale reference there. The test that calls "TestBulkExport_FormClosing" has to switch to the new name. It should still show that the prompt text appears once and that closing.Cancel ends up true. I should also search the project for any other string references to the old names.